When polling for incoming payments, a getTransactions page that fills up partway through a ledger makes the next poll start after that ledger, so its remaining transactions are never read and deposits can be missed. The next poll should resume where the unread data begins. The behaviour also needs a regression test, and today the wallet test host cannot serve these calls.

GetTransactionsSinceLedgerAsync always sets the next start ledger to the highest ledger seen plus one. When the page limit cuts a ledger in half, the rest of it is skipped. The service fix restarts at that ledger when the page is full and the ledger is past fromLedger. A page filled entirely by the start ledger still moves forward, so polling cannot stall. To pin this down I need the fake RPC in WalletTestHost to answer getLatestLedger and getTransactions. Its handler currently covers sendTransaction and getTransaction but not these two.

I'm adding a TransactionLedgers list (one entry per transaction, in order) and a settable LatestLedger. getLatestLedger returns LatestLedger as the sequence. getTransactions returns the ledgers at or above startLedger, capped by pagination.limit, each as an object carrying only "ledger". The service probably ignores the other fields, but that still needs a look. The test uses 150 transactions in ledger 10 and 100 in ledger 11, which should scan a full page and restart at 11. It then prepends 200 transactions in ledger 9 and polls from 9, which should advance to 10.